The data-source service interface that covers both live acquisition and TDMS replay only exposes subscription, playback position and seeking. Anything that needs to load a file, read raw channel data, change playback speed, select a time range for analysis, or react to position changes, playback stopping or a file finishing loading has to reach past the interface. Consumers should be able to do all of this through the interface alone, so implementations can be swapped or faked in tests.

Today the interface offers Subscribe/Unsubscribe-style access to processed SignalData, TotalDuration, and Seek, with doc comments noting which members are replay-only and become no-ops or MaxValue for live. The replay implementation probably already has LoadFile(fileInfo, loaderService, progress), which guards against null arguments and resets _isRunning, plus channel access, speed and events. None of these are on the interface, so callers must depend on the concrete class. I'll promote them: GetChannelData, an async LoadChannelDataDirectAsync, PlaybackSpeed, LoadFile with an optional progress reporter, SelectionStart/SelectionEnd/IsRangeSelectionActive for range analysis, and the PositionChanged, PlaybackStopped and FileLoaded events. I'll also clarify on Subscribe that the subscription id is the key later passed to Unsubscribe.

I'm keeping one interface rather than splitting out a replay-only one because the existing members already follow the "replay only; no-op for live" convention. The catch is that every implementation, including the live one, now has to provide these members, and each probably needs sensible defaults or no-ops, which I still need to check. I'll document that SelectionEnd only matters while IsRangeSelectionActive is true. Tests should drive consumers through a fake of the interface and pin down that loading a file raises FileLoaded and that PositionChanged carries the new position.